Name and prefix filtering across the security API list endpoints (repositories, authentication types, event subscriptions, connections, permissions, menus) is implemented separately in each one, and the copies have drifted. The permission filter trims the filter value while the others do not. All list filters should match prefixes in one consistent, case-insensitive way.

Right now the repository listing has its own private Begins. An empty or null filter value matches everything. A null text is treated as empty. The comparison is a case-insensitive StartsWith. The same helper is copied privately into the authentication type, event subscription and repository connection listings. The copy in applicationgetpermissions is public, trims the filter first, and is also used by the menu and menu option listings. These small differences are why the same kind of filter can behave differently from one endpoint to the next.

I'll delete the private copy here and call getallroles.Begins instead of writing yet another helper, and I'll do the same in the other listings. The permission, menu and menu option paths already go through getallusers helpers such as Same and Flag, so they will use getallusers.Begins. I still need to check that the getallroles and getallusers versions agree, especially on trimming, because that is exactly the current discrepancy.

The rest of this code stays the same: the Id and Guid conditions, the sort by Id, and the Start/Limit paging. A test should pin down four things for the repository filter. Name and namespace prefixes match regardless of case. An empty filter returns every repository. A null repository name is excluded when a non-empty name filter is given. A filter with surrounding spaces behaves the same way here as it does on the permission listing.